In the new-cat popup, once the tutorial has been closed, the first tap on the crit score button only hides the guiding hand and does nothing else. The player has to tap a second time to get the video. The first tap should play the video straight away.

Today the board test reaches level 3 by merging, sees Calico in PopupNewCat, and taps btnCritScore twice. It expects the first tap only to turn off objHand, and the second to close the popup and open UICritScore. That lets a leftover hand guide swallow a real tap even though the tutorial is over. The likely fix is to end the hand guide when the tutorial closes, so btnCritScore no longer has to spend a press clearing it. The other option is to special-case the button so it clears the hand and plays the video in one tap. That would hide the stale state rather than remove it, so I prefer ending the guide at its source.

Ending the guide may hang off a static event or callback. GameRun restarts have to clear delegate fields along with plain values, or handlers from an earlier run would fire in the next one. A few tests elsewhere also probably need their opening taps adjusted to how the popups now appear. The board test should pin down that one tap on btnCritScore closes PopupNewCat and shows the 积分 text in UICritScore.